The screen-scaling helper class MyGlobalDefine uses meaningless names: float_0 and float_1 for the 800 by 480 reference layout, bool_0 for the "already computed" flag, and vector2_0 and vector2_1 for the two scale vectors. Anyone reading GetScreenScale, GetScreenScaleRec or init has to decode what each field means. This is part of a wider renaming pass that also touches the asset classes. The fields should get descriptive names, and the scaling results and behaviour must stay exactly as they are.

MyGlobalDefine holds two constants, 800 and 480, which the doc comment calls the reference layout. It also has a static flag and two static Vector2 fields. init() fills the first vector with Screen.width and Screen.height divided by the reference size, each clamped to 0.6–1.8. It fills the second vector with the reciprocal ratios, clamped the same way, and then sets the flag. GetScreenScale and GetScreenScaleRec call init lazily when the flag is false and return their vector. None of this logic is wrong. The problem is that float_0, bool_0 and vector2_0 say nothing about what they hold.

I will rename the fields to ReferenceWidth, ReferenceHeight, initialized, screenScale and screenScaleRec, and leave every expression, clamp bound and statement order unchanged. I could have used this pass to make the fields private or read-only, but they are public static. Other code probably reads them directly, so changing their visibility would widen the change beyond a rename. Because these are public fields and not properties, I need to search the project for every use of MyGlobalDefine.bool_0, vector2_0 and the others, and update each one, or the build will fail. This matches the parallel renames in AssetManager and BundleAsset.

A test should pin down that behaviour is unchanged. On an 800 by 480 screen both vectors come out as (1, 1). Very small or very large screens should still clamp to 0.6 and 1.8. The first call to either getter should set initialized.